The Torsafen wrapper has to build against the reorganised FenmeDor helper library, but it still relies on helpers that no longer sit where it expects. The DT_Modify values must keep their current format, since callers pass them back as the next start date.

Every XML builder writes DT_Modify through Utils.ToModificationDateString. The vehicle-status code here does so too. The temperature-zone code turns the AMin and AMax strings into doubles with a ToDouble extension call. After the library reshuffle, that date helper probably is not in Utils any more, and the unqualified extension calls no longer resolve cleanly. That is probably because the FenmeDor.CSharp and FenmeDor.Win32 usings are going away. I'd rather not depend on the library for a format that is really part of this service's contract. So I'll keep one private static ToModificationDateString next to FormatExceptionError, defined as ToStdString(true, '.'): milliseconds kept, '.' separator, and empty for a null date. For the conversions I'll call FenmeDor.Extensions explicitly so there is no ambiguity.

All the other builders, and the other Utils and Extensions calls such as the int and long array parsing, need the same treatment. A test should pin down the exact DT_Modify string for a date with milliseconds and for null. It should also check that numeric AMin and AMax strings still become the minimum and maximum temperature settings.